In the tag-writing code of the SETLINE form, the local string that holds the four concatenated, zero-padded tag fields is called `str`. That name says nothing about what it holds and reads poorly next to `modifie` and `data`. It should get a descriptive name, and the bytes written to register 1100 must not change.

Right now the code builds one string from Chx_tag_1 through Chx_tag_4, each padded with '\0' to 5 characters. It encodes that string into `data` at offset 0, then writes `modifie` over it at Convert.ToInt16(original.Tag) - 2002. The buffer goes out through Globale.Ajouter_communication as 10 words to 0x44c. The comment already talks about the tag fields, but the variable is just `str`, so a reader has to parse the expression to know what it is. Renaming it to `tags` makes the intent obvious.

The rename touches only the declaration and the two uses inside the GetBytes call. I'm not changing the padding, the offset arithmetic or the encoding, so a rename is all this is. I'd still check that no other `tags` local is in scope in the enclosing method, which would stop it compiling. Behaviour is the same, so a test only needs to confirm that, for given tag texts and a modified field, `data` holds the same bytes as before.